The pre-race setup screen, where the player picks engine map, transmission settings and starting tyres before a Grand Prix, shows the wrong help text. Its information panel reuses the description written for the loading/preload screen, so players get an explanation that has nothing to do with what they are doing there. The screen should have its own description, in both Spanish and English, telling the player to choose the engine map, the transmission settings and the tyres they will start the race with. It should follow the selected language like the other screen descriptions do.

The screen's text script, TextoEscenaPreviaPartida, fills guitext_informacion_escena from TextoJuego.informacion_escena_precarga. That string belongs to the preload screen. The pre-race screen has no description of its own in TextoJuego, so it borrowed the nearest one. The fix is to give it its own entry rather than reword the preload text, because that text still has to make sense on the screen it was written for.

TextoJuego handles every screen description the same way. There is a static string array with the Spanish text at index 0 and the English text at index 1. A static string starts at index 0, and the language-switch method reassigns it from the array using indice_idioma. I'll follow that pattern exactly. I'll add an array_informacion_escena_previa_partida next to the precarga one and a matching informacion_escena_previa_partida field initialised from index 0. Then I'll add a reassignment line in the language block beside the other informacion_escena_* lines. If I miss that reassignment, the English text would never appear after a language change, so it has to go in alongside the field. I'll keep the [System.NonSerialized] public static form so it behaves like its neighbours. Lines are broken with \n like the other descriptions so the text fits the panel.

The wording should say what the screen is for. In Spanish: "Elige el mapa motor, los reglajes de la transmision\ny los neumaticos con los que empezaras la carrera." The English version matches it. Once the string exists, TextoEscenaPreviaPartida just switches its assignment to the new field. Nothing else in that script needs to change.

For testing, the existing scene test checks the pre-race screen's texts in Spanish, such as "Continuar" on the continue button. It should also check that guitext_informacion_escena starts with "Elige el mapa motor". That catches a fall back to the preload description. Separately, Waypoint logs a message when it has no next waypoint but then still calls AlinearWaypoint, which relies on next. It should return after logging. A test that creates a loose Waypoint and expects no errors pins that down.